After a player starts a challenge from the menu, every later level starts with the challenge's ChallengeHP instead of the normal Max_HP scaled by difficulty. This happens even in ordinary levels, because the challenge preference is never cleared. Challenge hit points should apply only in the level that the stored challenge names. Every other level should use the normal difficulty-based starting hit points.

At uScriptStart, Player_Hitpoints reads "PlayerPrefs_Difficulty" and "PlayerPrefs_Challenge". It gives ChallengeHP whenever the challenge string is non-empty. Otherwise it gives Max_HP, or Max_HP / (Difficulty + 1) when IgnoreDifficulty is off. The menu sets the challenge preference and nothing clears it, so "non-empty" really means "the player has ever opened a challenge". One option is to clear the preference on returning to the menu. That would mean tracking every exit path in other scripts. The stored value already names the challenge level, so I compare local_Challenge with Application.loadedLevelName and use ChallengeHP only on a match. This keeps the fix inside this component. An empty preference still never matches a real level name, so the previous default behaviour stays the same. I also update the class summary to say that the preference names the level and is never cleared.

Existing tests for difficulty scaling have to keep working with a stale challenge set. The hit-points test should add "PlayerPrefs_Challenge=C03" and ChallengeHP=1 while running in a scene whose name is not C03. The test should still see Max_HP=4 halved by Difficulty=1, with the same vibrate and game-over timing. That pins down that a leftover challenge no longer overrides the normal hit points. A positive case, where the challenge matches the loaded level, would also be worth adding if the test harness can set the level name.